The CultivateData extension method that refreshes the collection-stele attribute is misspelled "RefresshCollectSteleAttr", with a doubled "s". The typo makes it hard to search for and easy to call wrongly. It should be spelled correctly everywhere it is called, and refresh behaviour should stay exactly as it is.

Today RefresshCollectSteleAttr calls RefreshLevels with the key "CollectStele" and the sum of Player.CollectionStele. It sits next to siblings like RefreshOriginAltarAttr and RefreshFishRodAttr, which are all spelled correctly. I'm renaming it to RefreshCollectSteleAttr so it matches them. The body stays the same, so the computed attributes should not change. I considered keeping the old name as a forwarding alias, but these are internal hotfix extensions. Renaming every caller in one pass is cleaner than leaving a misspelled alias behind.

In this file the aggregate refresh routine calls it alongside the other refreshers. In the GM/reset handler, the "collectionstele" case calls it right after clearing CollectionStele. Both call sites have to move together, or the build breaks. I'm also sweeping similar typos and vague local names nearby, such as ClearDiamondTasskProg, GetDoDgeUnitData and costEnough. The compiler is the main check for anything missed. A test should confirm that clearing the steles and then refreshing still resets the CollectStele levels, as before.